The property that shows and sets the Modbus value encoding as a display string is hard to follow. In the setter, the local called `regEnc` holds a string-table index, and the one called `valueType` holds the register encoding that ends up in `RegEnc`. Both accessors also use `_this` for the cast binding source. The names should say what each value is, so the mapping can be reviewed safely. Behaviour must not change at all.

Today the getter casts the binding source and looks up `RAW_TO_ENDIAN_ENC` with the config's value type, the `NewModbusConfig` flag and its current `RegEnc`. If that lookup throws, it falls back to index 0 and returns the matching `U_StringTable.ModbusValueEncodingStr` entry. The setter does the reverse in two steps. First it finds the string-table key whose text equals the incoming value. Then it finds the `RAW_TO_ENDIAN_ENC` entry with the same value type, the same flag and a value equal to that key, and writes that entry's register encoding into `RegEnc`. The logic is sound, but the names are swapped: the local called `regEnc` holds the string index and `valueType` holds the encoding. Inside the loop, a variable called `stringIdx` holds the table value, which adds to the confusion. I want each local named for what it holds, the tuple fields read directly instead of through throwaway copies, and `_this` replaced with a name that says it is the Modbus config. This is part of a broader sweep of unclear local names across the UI bindings and pages.

It is a pure rename, so the defaults have to stay exactly as they are. An unmatched or null string must still give string index 0. A failed reverse lookup must still write encoding 1. The getter's exception fallback stays untouched. A test should round-trip every mapped combination through the setter and getter, and check that an unknown string still stores 1.